The property detail screen's code is harder to read than it should be. Several local variables have misleading names: a fragment transaction is called `frag`, the SMS message template is called `versionContact`, and a gravity value is called `lp`, which reads like layout params. A few expressions also carry casts that add noise but do nothing. This is part of a wider readability cleanup across the Android modules. I want the screen's code easier to follow and safer to edit later, while it behaves exactly as it does now: the map, the SMS text to the agent, the price labels, the portal images and the title.

In `OnCreateView`-area setup, when `mMapFrag` is null, I create a `SupportMapFragment` and then begin a child transaction. That transaction is stored in a variable named `frag`, right next to `mMapFrag`, which is an actual fragment. Anyone skimming it could think `frag` is the fragment being added rather than the transaction doing the adding. I'll rename it `fragTx`. The `IsAdded` and null guard, the `Add(Resource.Id.map, mMapFrag).Commit()` call and the `GetMapAsync(this)` call all stay as they are.

In `SendSMSAgent_Click`, the format string is named `versionContact`. That name is unclear and says nothing about what it holds: it is the template for the SMS body with placeholders {0} to {6}. I'll call it `bodyFormat`. The text and the argument order must not change: agent name, project name, street, formatted floor area, `Ppty_For`, then the optional username and mobile when `User.IsLogin`. The message the agent receives has to be byte-for-byte the same.

The `SetUpTitle` method stores `GravityFlags.Left | GravityFlags.CenterVertical` in `lp`. That suggests LayoutParams, but it is only the gravity passed as the last argument to `Title`. `titleGravity` says what it is.

The casts need more care than the renames. `GetAskingPrice((double)(detail.AskingPrice ?? 0))` and the matching `GetAskingPricePSF((double)(...))` call probably only restate a type the expression already has. That holds if `AskingPrice`, `Flr_psf` and `Land_psf` are nullable doubles, because `?? 0` then yields a double. I need to confirm those property types and the parameter types of the two helpers before dropping the casts. If any of them is a `decimal?` or an `int?`, dropping the cast would either fail to compile or change which overload is picked. The ternary that picks between `Flr_psf` and `Land_psf` needs both branches to end up with the same type, so I'll check both fields.

The `(IPropertySearchService)` cast around `ServiceHelper.Service` before `GetPortalImages` looks redundant as well. That is only true if the `Service` property is already typed to expose `GetPortalImages`, for example through a generic helper base in this fragment, and that needs a look. If it were typed more loosely, removing the cast would break the build, so the compiler is the real check here.

Other files are getting the same kind of treatment: a popup menu no longer called `fragMainMenu`, date handlers with descriptive names, magic menu indices replaced by the menu enum. So I'm keeping to pure renames and redundant-cast removal, with no logic changes bundled in. A test should pin down that the SMS body is identical for both logged-in and anonymous users. It should also check that the cost and PSF labels format identically, including the "rent" case with its `#,##.##` pattern versus `#,#`, and when `Flr_Area` is null so `Land_psf` is used. Finally, it should confirm that the map fragment is still added only once and that portal images still load.